The comments in the pane host and the editor renderers carry trailing references like "(see: c4dba58f-…)", which are bare GUIDs. They point nowhere a reader of the source can follow, so they only clutter the explanations of distraction-free mode, the side-by-side column layout, the minimum column width, the rectangle's second caret and the occurrence highlight. Please strip these references so each comment reads as plain, self-contained prose. Keep what each comment says about the behaviour intact, and leave the code's behaviour unchanged.

The comments in PaneHost's layout rebuild and the doc comments on RectangleCaretRenderer and OccurrenceHighlightRenderer each end in a parenthetical "(see: <guid>)". The prose before each reference already explains the behaviour. In distraction-free mode only the active pane, or the first one, stays visible. Columns take star widths from WidthShare, falling back to 1. A MinWidth of 220 keeps text from collapsing into a vertical strip. The second caret is drawn in the caret layer. The occurrence highlight is a faint rounded fill in the selection layer. The GUIDs add nothing a reader can act on, and they break the sentences awkwardly across lines.

The fix is purely textual. I drop each reference and close the sentence with a period where it now ends. Where the reference sat on its own comment line, I fold the ending back into the previous line rather than leaving a dangling fragment. I considered replacing the GUIDs with descriptive pointers, but the surrounding text is already self-explanatory, so plain removal is cleaner. The wording of the explanations stays as it is, and no executable line changes, so Panes filtering, ColumnDefinition creation and the renderers behave exactly as before.

Other files in the project probably carry the same kind of reference and likely get the same treatment. I should search the codebase for "(see:" to be consistent, including any that span line breaks. No test is needed for behaviour, since nothing runs differently. The check worth making is a build that passes unchanged, plus a grep confirming that no "(see: " GUID references remain.